In DataTableFromReader, the variable holding the reader's schema table is called dataTable. That reads as if it were the result data, and it sits right next to newTable. It should have a name that says it holds column metadata, so the column-building and type-lookup code is easier to follow. Behaviour must not change.

Right now DataTableFromReader declares a local named dataTable and assigns it from reader.GetSchemaTable(). It then walks its rows to add one column per schema row to newTable. Later it indexes its rows by colCount to read each column's "DataType". The generic name makes it easy to mix up the schema (one row per result column) with the table being filled. The comment about ordinal order depends on knowing that these are schema rows. I'm renaming it to schemaTable. That fits what GetSchemaTable returns, and it is the cleanest option with newTable already in use for the output.

This is a pure rename inside one method. Every use of the old name has to move together: the declaration, the assignment, the foreach over Rows, and the DataType lookup. The compiler will catch any I miss. Nothing outside the method refers to the local. The same clean-up of unclear local names goes on elsewhere in the project: LookMaNoHands becomes obj, mf becomes optionsForm, finame becomes fileName, and an unused Teradata alias is dropped. No behaviour changes, so any existing test of DataTableFromReader should pass unchanged. That means the same column names, the same null handling via Options.NullString, and the same type-based value conversion.